When desimplifying, a simplified .txt whose .meta file has gone missing breaks the batch instead of being passed over. It should be skipped with a clear message, like files without an original, so the remaining files still come out.

The desimplify loop lists only the *.txt files in the simplified folder. It pairs each one with the original of the same name and skips with a message when that original is missing. It never checks for the .meta beside the .txt, so a missing one probably surfaces later as an exception that ends the run. I'll add a second guard right after the original check. It looks for Path.ChangeExtension(inputFile, ".meta"), prints "Metadata file for {fileName} not found. Skipping." and continues. That mirrors the existing pattern. I'll also extend the comment saying a file without its original or its .meta is skipped.

The existing test should cover three files: simplify a, b and c, edit a, delete b.meta, then desimplify. It should pin down that a's edit is applied, that the skip message appears in the captured output, and that the result folder holds exactly a.txt and c.txt, so b is neither written nor stops the files after it.